Two parsing mistakes in the trust rating service. A file URL that names a network share, such as file://server/share/app.exe, loses its host marker and comes out as a relative-looking path. A cmd command line carrying both /k and /c uses /c even when /k comes first. Both should resolve to what Windows would actually run.

Today FileUrl cuts off the five-character "file:" scheme and then trims every leading slash. So file:///C:/x and file://server/share both lose their slashes. The first is fine, but the second becomes server\share instead of \\server\share. I need to know whether exactly two slashes followed the scheme, and I have to check that before trimming. Three slashes means a local path. Two slashes followed by a drive letter (a colon at index 1 after trimming) is the sloppy file://C:/x form and should stay local. In the remaining two-slash case I put "//" back, so the later slash replacement yields a proper UNC path. Tests should cover the UNC, triple-slash and double-slash-with-drive cases.

In the shell-host branch, AfterSwitch(rest, "/c") ?? AfterSwitch(rest, "/k") prefers /c whenever it is found anywhere. For "cmd /k a /c b" that picks the inner /c, although cmd acts on the first switch. I compare the positions of "/k " and "/c " case-insensitively and take /k only when it comes before /c, or when there is no /c. Otherwise I take /c alone, without the old fallback to /k. One thing still needs a look: AfterSwitch may match a switch without a trailing space, such as "/c" at the end of the line, while my index check requires the space. A test should pin down "/k x /c y" expanding x and the plain /c and /k cases.